When a FEL registration form is posted with invalid data, or when saving it to the database fails, the user is redirected to the home page anyway. Their input is lost and they get no message. The save exception is caught and thrown away, so the user cannot tell whether the registration went through. Invalid submissions should come back to the registration form with the entered values kept and the validation messages shown. A failed save should also return to the form, with a general error saying the registration could not be saved and asking the user to try again.

Right now the POST `Register` action wraps its work in `if (ModelState.IsValid)` and falls through to `RedirectToAction("Index", "Home")` whatever the outcome. An invalid model skips the database work and still redirects. A failure in `dbContext.SaveChanges()` is caught and discarded by `e.Message.ToString()`, and that also ends in the redirect. The user sees the home page in both cases and never learns the registration did not happen.

My plan is to return early when the model state is invalid. I will also replace the empty catch with a model-level error, "The registration could not be saved. Please try again.", and re-render the form. The form view depends on a lot of ViewBag/ViewData: `sop_type`, `DocUploadFileSize`, the `ratingdrop` and `AircraftOrSIM` select lists, and the SKILL01/05/06/07 minimum dates from `MstMappingSkillLessTimeDAL`. A bare `View(model)` would probably fail to render. So I'll put that setup in one private helper that both failure paths call. It also reloads `model.Applicant` from `id_applicant`, because navigation data like that probably doesn't come back on the post. The helper's setup should still be checked against what the GET action builds, so the two stay consistent. I'm leaving the existing `if (ModelState.IsValid)` block in place to keep the change small, even though it is now redundant.

A save failure leaves the partly modified context uncommitted. It is disposed when the `using` block ends, so nothing is left half-saved. Tests should cover three cases. An invalid model returns the "Register" view with errors and does no DB write. A throwing `SaveChanges` returns the view with the model-level error and populated ViewBag entries. A successful save still redirects to Home/Index.